Two things go wrong on the returns screens. Reprinting a receipt from return history does not reliably reprint the return's own receipt. The shop country offered during a return is just the first non-synthetic country in the localisation list, not the shop's configured business country. Reprints should come from the return actually selected, and the country should match the shop.

In the return history view, AttachReprint is wired to a lambda that calls Reprinting.RePrintAsync with the actor and uid. It maps the outcome to null unless the verdict is ReprintVerdict.Reprinted, and otherwise to PrintedCopies. That sends a return through the generic reprint operation instead of the record the view has already loaded, which is probably why return receipts do not come out right. I will point AttachReprint at ReprintHistorySaleAsync, which reprints from the loaded record. I keep a short comment pointing to ApplicationHost.48.cs. I still need to confirm that its signature and null-versus-copies contract match what the view expects, because the old lambda's meaning (null means nothing printed) has to hold.

ShopCountry currently takes localisation.AvailableCountries.FirstOrDefault(country => !country.IsSynthetic)?.DisplayName. That depends on list order and ignores the shop's configuration. I will look up BusinessCountryOf() in TalroVia.Core.Localisation.CountryPresets.Shipped and return its Name. If no preset matches, it returns string.Empty, as before. A test should check that the business country's name comes back even when another country is listed first, and that an unknown country gives an empty string. For reprint, a test should check that a return reprint yields its copy count, or null when nothing prints.